The validation errors in the service layer are thrown as `JaldaTec`, an exception type whose name says nothing about its purpose. Across the services, including this settlement benefit check, the validation failures should be thrown as a clearly named custom exception instead. The messages users see should stay exactly the same.

In this file the settlement validation compares the entered `benefitAmount` with `settlementAmount` from `GetSettlementAmount`. It also compares the previously saved total from `GetTotalBenefitAmount` with the settlement amount, and then their sum. Each check fails with a `JaldaTec` carrying a user-facing message. The name is unclear, and the same type is used in the reserve checks, the benefit-claim checks and the ILAS settlement and rider validations. I'm going with `CustomException`, in the `DordaTia.Utils` namespace where the old type is visible elsewhere as `DordaTia.Utils.JaldaTec`, and I'll swap it in everywhere rather than wrap or alias the old name. A partial rename would leave callers catching two types.

The comparison logic and the message text stay the same; only the thrown type changes. I still need to check any `catch (JaldaTec)` handlers and the controller error mapping, since these messages probably reach the UI through them. A test should drive a benefit amount above the settlement amount and assert that a `CustomException` is thrown with the unchanged message. It should cover the previously-saved case and the sum case too.